Some private helper names in the PlayFab client and server code use inconsistent casing. One example is the client-count check, where "client" is lowercase in the middle of a PascalCase name. Rename these helpers to consistent PascalCase so they read correctly and match C# conventions. Behaviour must not change.

In PlayFabClientManager, the private static helper AssertCorrectclientCount checks that NetworkClient.allClients holds exactly one client. It throws when there are zero or several, for example when sending before connecting. SendMatchMakingTicketToServer and SendQuitRequestToServer both call it before reading allClients[0]. The only problem is the lowercase "client" in the name, which breaks PascalCase. The comment in SendMatchMakingTicketToServer repeats the same misspelling. The fix is to rename the method to AssertCorrectClientCount and update both call sites and that comment in the same edit.

The server settings class has the same kind of slip in ProcesscommandlineArgs, which its constructor calls. I'll fix both files together so the cleanup is consistent. Because the method is private, no outside code should break, but I still need to search the project for string-based references such as reflection or SendMessage. No new test is needed. The project must compile, and the existing behaviour on zero, one or several clients must stay the same.